Across the charting renderer, the call that ends stencil-based clipping after a clipped item is drawn is named as though it switches off lighting. That misleads anyone reading or changing clipping code. Give it a name that says it ends the stencil clip, with rendering unchanged.

In this file, each clipped draw ends with m_rd.DisableLights(). This happens for items with ClipInsideGraph or InnerCircle center clipping, around sector drawing, and when bClipInside is set. The nearby comments say "Clear clipping". In other renderers the same call follows ClearStencil, closes m_aClipAreas or AreaClipHolder clipping, and sits next to comments about stencil masks being applied again. So the method ends the stencil test, and the "lights" name is simply wrong. I want to rename the method on the render device and update every caller. A thin alias that keeps the old name would leave two names for one operation and keep the confusion alive.

Because this is a rename, the compiler will catch any caller I miss. I still need to check that no caller, for example in 3D code, really meant to turn off lighting. Tests should confirm that clipped pies, series and annotations render exactly as before. They should also confirm the stencil is off after each clipped draw, so the next item is not clipped by mistake.